In the car AI's raycast obstacle checks, the field holding the near/close cut-off distance is called `oneThird_DistanceRay`. It actually holds half the ray distance plus a third of it, which the comment above the front-ray check already spells out. Anyone reading the front, front-side and lateral checks is led to think obstacles are classed against one third of the ray length. The field should have a name that says what it is, the threshold that separates near hits from close hits. How the ray results are classified must not change.

The front, front-side (left and right) and lateral (left and right) checks in BehaviorCarControl all follow one pattern. Each computes `half_DistanceRay` as its ray distance divided by 2. It then sets `oneThird_DistanceRay` to the ray distance divided by 3 plus `half_DistanceRay`. If `hitRay.distance` is strictly greater than that value, it sets `nearObstacle` on the per-ray struct. The comment on the front check works an example: with `frontRayDistance` 20 and integer division, 10 plus 6 gives a threshold of 16. Hits beyond 16 count as near and hits within 16 as close.

The problem is only the name. `oneThird_DistanceRay` suggests the comparison runs against a third of the ray length. The value is really about five sixths of it, less whatever the integer division drops. The comment agrees with the code and the name is the odd one out. Someone tuning `frontRayDistance`, `frontSideRayDistance` or `LateralRayDistance` could easily misjudge where the near/close boundary sits. Because the same misleading name appears in five places, the confusion repeats.

I could fix this by changing the arithmetic to match the name, using just a third. That would quietly change driving behaviour, since far more hits would count as near, and the task is explicitly not to do that. I could also drop the field and compute the threshold inline or through a small helper. But the five blocks each assign into the shared field and the surrounding code style is built around it, so a rename keeps the change minimal. I'm choosing `closeThreshold_DistanceRay` because it names the role, the boundary below which a hit is close, rather than a fraction that isn't accurate. I leave `half_DistanceRay` alone: it really is half the distance, and it is still read when the threshold is computed.

The field is declared without an access modifier, so in C# it is private to the class. No derived or outside code can refer to it. It also has no serialization attribute on it, so Unity probably doesn't serialize it and renaming it should not lose any inspector or asset data. That is still worth a quick check in the editor. The rename has to cover the declaration and every assignment and comparison in the five ray blocks. The existing comment already describes the threshold in terms that fit the new name, so it can stay as it is.

Edge cases stay exactly as before. The comparison remains a strict greater-than, so a hit exactly at the threshold does not set `nearObstacle`. Integer division still truncates both the half and the third before they are added, as the comment's example shows. Very small ray distances therefore give correspondingly truncated thresholds. None of that changes, and I'm not altering which branch any given hit distance falls into.

A test should pin down that classification is unaffected. For a configured ray distance such as the 20 from the comment, a hit just above the computed threshold should set `nearObstacle`. A hit exactly at the threshold should not, and neither should one just below it. This should be checked for each ray type, since front, front-side and lateral each read their own distance setting. If such a test exists, it should pass untouched after the rename.